When lootboxes are enabled, the HUD shows an empty lootbox slot. There is no icon for the player to tap, so the lootbox market can't be reached from the game screen. The slot should show a lootbox icon that opens the lootbox window, and that icon should be set up in the lootbox settings asset.

Right now `RefreshState` turns the HUD's lootbox root on whenever `State` is not `LootboxControllerState.Disable`. Nothing is ever placed inside that root, so the player sees an empty area with nothing to tap. `LootboxSettings` holds the level, the products, `itemsCount` and `duplicateCompensation`, but it has no reference to a HUD icon. I'll add a `GameObject` prefab field there so designers choose the icon in the same asset as everything else about lootboxes. I'm not hard-coding it into the HUD window.

In the controller I'll instantiate that prefab once, the first time the state is not Disable. I'll keep the instance in a field and pass it to the notifications panel with `AddLootboxNotification`, which I'll need to check or add. Because of the null check, calling refresh again won't add a second icon. A missing prefab in the asset is a risk that probably needs a look. A test should boot with one served lootbox and tap the icon, then check that the lootbox window opens with that box on sale.